Several text insertions land in the wrong place. With the audio studio open, picking a tag still puts it into the main prompt instead of the text being drafted in the studio. The storyboard's shot prompt and shared prompt have no way to receive a token at all. When a song uses its own lyrics, the rewritten lyrics should replace the prompt text, because those lyrics now are the prompt. Also, when a picker's list is swapped for a different one (Suno's tasks in place of the models), the old selection lingers. Each insertion should go where the user is typing, and should be undoable.

Today InsertIntoPrompt always works against the main prompt. It clamps PromptBox's caret to the length of _model.Prompt, writes the new string into _model.Prompt, moves the caret past the token and focuses PromptBox. It does not check whether the audio studio is open. ReplaceLyricsText writes into LyricsBox. The storyboard's two prompt boxes are not wired to any token request. The combo box attached-property callback only moves the refilled handler from the old collection's CollectionChanged to the new one's. So a list that is handed over as a whole, with no change event, leaves the previous selection standing. The Suno task list that replaces the model list is the case that shows this.

For insertion, I want one helper that takes a TextBox and works only on that box's own Text and CaretIndex, rather than going through a view-model property. That lets it serve PromptBox, AudioStudioTextBox and both storyboard boxes. Writing box.Text goes through the binding, and it probably keeps the edit in the box's undo history, which is the reason ReplaceLyricsText already sets the Text property rather than the model value. The helper has to handle a null Text by treating it as empty, and it has to clamp the caret to the current text, since a caret index can outlive text that shrank. InsertIntoPrompt then picks AudioStudioTextBox when _model.IsAudioStudioOpen and PromptBox otherwise. ReplaceLyricsText switches to PromptBox, because own lyrics now live in the prompt. Whether LyricsBox still exists anywhere else still needs a look.

The storyboard needs to know which box was edited last, and a focus event in the window is the cheapest signal. OnStoryboardShotPromptFocused and OnStoryboardSharedPromptFocused report the choice to the view model through SetStoryboardPromptTarget. The view model then raises StoryboardTokenInsertionRequested with a flag, and the window routes it to StoryboardShotPromptBox or StoryboardSharedPromptBox. Keeping the decision in the view model means it stays correct even when a button click has taken focus away from the box. I subscribe to the new event next to the existing ones and unsubscribe from it in the same teardown. The XAML needs the GotFocus handlers and the box names, and the view model needs the event and the setter.

For the combo box, calling the refilled handler with a Reset event right after subscribing to the new collection treats a fresh list exactly like a cleared and refilled one. That avoids a second, separate clearing path. It runs even when the new value does not raise change events, which is the point. When the value becomes null, the same reset should still be harmless, but that is worth checking.

Tests should drive the window and not only the view model, as the reworked storyboard test already does by typing into StoryboardShotPromptBox. The tests should pin down a few things. With the studio open, a tag lands in AudioStudioTextBox at the caret. A storyboard token follows whichever box was focused last. Replacing lyrics changes PromptBox's text. Swapping a combo's list clears its selection.